For every car, the rim colour saved for the eighth and ninth custom rim sets loads onto the wrong rim. After a restart, the colour picked for one of these two rims shows up on the other, while the rest of the rims keep their colours correctly. This affects all nine cars, from Bmw through Gtr. Each of these two rims should show the colour that was actually chosen and saved for it, so that customisation survives a reload and matches what the colour picker showed.

The script looks at `gameObject.name` and picks a saved colour index with `PlayerPrefs.GetInt`. It then writes `renkler[jantRengi]` into one or more material slots. The keys follow a pattern of rim name, then `Jant`, then the car number, then `Renk`. The car numbers run 0 for Bmw, 1 Cadillac, 2 Ss, 3 350z, 4 Evo, 5 Merso, 6 Dodge, 7 Camaro and 8 Gtr. The objects ending in `8Renkli` read the `rx8JantNRenk` key, and the objects ending in `9Renkli` read `subaruJantNRenk`. The pairing is the same for all nine cars.

That pairing is reversed. Set 8 holds the Subaru-style rim and set 9 holds the Rx8-style rim. The part of the game that stores these colours probably writes under the key that matches the rim, so the reader here takes the neighbour's value. The mistake repeats in every car block, which suggests it was copied from one block to the next. That explains why the symptom is the same on every car and why sets 0 to 7 and set 10 onward look fine.

The fix is to swap the two keys in each of the nine car blocks. The `8Renkli` objects will read `subaruJantNRenk` and the `9Renkli` objects will read `rx8JantNRenk`. I could instead rename the wheel objects or swap their textures so they match the current keys. I don't want to, because those object names are probably looked up by string in many scripts, and moving them would spread the change into scenes and prefabs. The saved key is the value the rest of the game agrees on, so the reader is the part that should change.

Everything else in each block stays as it is. Ss still writes the texture into materials 1 to 4, Gtr still uses material 0, and the other cars use material 1. The object-name checks are untouched, and so is every rim set other than 8 and 9. A key that was never set reads as 0, so an uncustomised rim still gets `renkler[0]`. Players who already saved colours will see them move onto the rim they picked them for. That move is the intended result. I still need to check the scripts that write `subaruJantNRenk` and `rx8JantNRenk` to confirm the set-to-key mapping I am assuming. Other colour readers in the project have similar key mix-ups, so those need a look too.

I am not touching the wider shape of this method, the long chain of `else if` checks on object names. Merging the near-identical blocks would make mistakes like this less likely. But that is a larger refactor and carries its own risk in a script with per-car differences in material slots. I will keep this change small and specific.

A test should put a different value under `subaruJantNRenk` and under `rx8JantNRenk` for one car, for example car 3. It should then run the script on a `wheel350zFR8Renkli` object and on a `wheel350zFR9Renkli` object. The set-8 object should end up with the Subaru value's texture and the set-9 object with the Rx8 value's texture. Because the material slots differ, the test should also cover Ss, where all four slots must match, and Gtr, where slot 0 must match. A quick check of set 7 or set 10 on one car would confirm the neighbouring rims still read their own keys.